When I create item-based stock registers for one item at several sites, the registers lose rows. Each site's register is read only from the opening date of the last site processed, so a site that opened earlier misses its opening stock and early movements, and its closing balance comes out wrong. Each site's register should keep every row up to the chosen date. Separately, the balance-all button does nothing when clicked, and it should.

At present the register read builds "select * from stock"+chh with the bound CDate(SDate)>=CDate(?) and CDate(SDate)<=CDate(?). It binds startDat as the lower bound and dp.Text as the upper bound. startDat is left over from the last item/site pair handled. In the test data, South opens on 10-04 while North opens on 01-04, so North's register would drop its opening and its 05-04 purchase. Each register table holds only its own pair's rows, starting at that pair's opening date. So no lower bound is needed at all. I drop the lower condition and its parameter and keep the dp.Text upper bound. I prefer this to tracking a start date per pair, which would only repeat what the table already guarantees. The branch with no startDat still reads every row. Parameter order matters here: with OleDb's positional "?" there must now be exactly one AddWithValue.

balALL is apparently meant to do what Button2 does, so I add it to Button2_Click's Handles clause. A test should check that with North opening 01-04 and South 10-04, North's closing on 30-04 is 100 and South's is 55.